The file-association code in InViewer_Helper keeps the opened extension key in a local called `theSDbKey`. This happens in every block that registers an extension, across video, audio and image types. The name says nothing about what the key is. Anyone reading these near-identical blocks has to work out that it holds the extension's own key (such as `.mp4` or `.jpg`) under the classes root, whose default value gets set to "InViewer". I want that local to have a name that plainly says it is the extension key, applied the same way in every block, with no change in behaviour.

Each registration block sets `ext` to one extension and takes `Registry.ClassesRoot`. It calls `CreateSubKey(ext)` so the key exists, then reopens it with `OpenSubKey(ext, true)`, because the key from `CreateSubKey` is not kept. It then writes "InViewer" as the default value through the empty value name. After that it creates or reuses the shared `InViewer` class key with its `shell` and `Open` subkeys. The local holding the reopened extension key is `theSDbKey` in every block: `.mp4`, `.wmv`, `.avi`, `.mpg`, `.m4v`, `.mov`, `.mp3`, `.wma`, `.wav`, `.m4a`, `.gif`, `.png`, `.jpg`, `.jpeg`, `.tif`, `.bmp`, `.ico`. Several of these appear twice.

The problem is readability, not behaviour. The meaning of `theSDbKey` is unclear, and it does not match `classesRoot`, `classpath`, `shell` and `open` beside it, which all say what they hold. The comment in the first block already explains that this key's default value is the class name Windows looks up for files with the extension. So the variable should say "extension key". I'm going with `extKey`, which pairs with the existing `ext` string it is opened from.

The duplication invites a bigger move: pull the whole sequence into one helper that takes the extension, and call it once per type. I'm holding back from that here. It would change the structure of every block and how errors surface inside them, and the goal is only a clearer name. A pure rename keeps each block line-for-line comparable with what it was, so the rename can be checked by eye. If the helper is worth doing, it can come later as its own step.

The rename has to be applied everywhere the old name appears, or the build breaks. Each block declares its own `classesRoot`, `classpath` and the rest, so each block is probably its own scope, like a separate handler or braced region. I still need to confirm that nothing else in those scopes is already called `extKey`, or the new declaration would clash. I also need to search the rest of the file for any other `theSDbKey` use outside these blocks, such as an unregister path. Then every occurrence either gets the same name or is left on purpose. The explanatory comment in the first block describes the key rather than naming the variable, so it still reads correctly.

Nothing about the registry writes changes. The same subkeys are created and the same default value is written. The `InViewer` class key and its `Open` command are built the same way. The literal "InViewer" and the empty value name stay as they are, and so does the order of calls in every block.

For verification, the main guard is the compiler. A missed reference or a scope clash will not build. Beyond that, the behaviour a test should pin down is the one the code already has. After running a registration block for an extension, the default value of that extension's key under the classes root reads "InViewer", and the `InViewer\shell\Open` path exists. Touching the real classes root in an automated test is awkward, so a manual check on a test machine is probably enough: run one video, one audio and one image block before and after, and compare the resulting registry entries.